The Initialize-* model cmdlets, including Initialize-EsxSettingsHostsSoftwareCheckResult, refer to an Initialize verb on VerbsCommon, which PowerShell does not define there. The module should build, and the cmdlets should keep their current names and behaviour.

The cmdlet attribute on InitializeEsxSettingsHostsSoftwareCheckResult takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, the standard Initialize verb belongs to the Data group, VerbsData.Initialize, so the reference should not resolve. Switching to VerbsData keeps the verb string "Initialize". The exposed name stays Initialize-EsxSettingsHostsSoftwareCheckResult. The noun, ConfirmImpact.None and the OutputType attribute remain as they are.

I could pass a plain "Initialize" string literal instead. That would also compile, but the typed constant keeps the verb tied to PowerShell's approved list, so I prefer it. The same mistake appears in many sibling cmdlets, such as the EsxHosts*, ContentTypeOvf* and Vcenter* initializers, so I fix them together. Their Alias attributes keep their existing values. A test should check that the module loads and that Get-Command resolves these Initialize-* names, and aliases such as Initialize-VapiStdDynamicID, without warnings about unapproved verbs.